The shape classes still return old DaltedorShapeType, SectionStiffenedType and ShapeType values that no longer match the reworked enums. FemShapeNastranZ and its sibling shapes need to report values from the current enums so the project builds again and shape identification stays consistent.

FemShapeNastranZ currently reports DaltedorShapeType.ZED, SectionStiffenedType.OpenMultiple and ShapeType.NastranZ. The enums these come from are being reorganised, and the same realignment is going across the other shape classes. Box, I, tube, bar and hat shapes all move to descriptive Daltedor kinds such as RectangularTube, Ibeam, CircleTube, CircleBar and Hat. Their ShapeType names gain a "Section" suffix. StiffenedType becomes Unstiffened throughout. So for the Z shape I use DaltedorShapeType.Z, SectionStiffenedType.Unstiffened and ShapeType.NastranZSection.

I could keep per-shape stiffening categories. But every sibling collapses to Unstiffened, and I keep the Z shape consistent with them instead of inventing a mapping of my own. Anything that switches on, serialises or persists these enum values probably needs a look, since saved data or lookup tables keyed on the old names would break. A test should check that each shape's Type, DaltedorSectionType and StiffenedType return the expected new values. It should also check that the ShapeType values are still unique across all shapes.